The public field on MapService that holds the requested output coordinate type is misspelled `_coodType`. Callers across the map services (place search, geocoding, reverse lookups) read and write it by that name, and some local variables have similar problems. The status-code locals are named `le` or `isSuc`, and there is a misspelled `mapKeyEmun`. These names make the coordinate-conversion and error-handling code harder to read and search. The goal is to rename all of these consistently, with no change to conversion or error behaviour.

MapService exposes a public string field, `_coodType`, which defaults to "gcj02". SetAk overwrites it from providers:map:coord. When a caller passes a coord argument, each service then overrides the field, lower-casing the value and mapping "baidu" to "bd09" and "gps" to "wgs84". The Set methods then compare the field against "gcj02", "wgs84" and "bd09" to decide which PositionMapUtil.ConvertLngLat conversion to apply. In this file, the place-search parsing follows that pattern. For Baidu results it converts to GCJ02 or WGS84. For the other provider it converts GCJ02ToBD09 or GCJ02ToWGS84. The field name is a typo that spreads to every reader and writer.

I want to rename the field to `_coordType` at its declaration in MapService and at every use. That includes the assignment inside SetAk and the comments that mention it. In this file there are four comparisons and one assignment. The other services have matching sites, and there is also a comment explaining why coord must be applied after SetAk, which needs the new name too. Keeping a property alias under the old name is an option, but the field is only used inside these services. An alias would just keep the misspelling alive, so a straight rename is cleaner. It is still a public field, so anything outside these services that touches `_coodType` will fail to compile. I still need to search the whole project, including the files not touched here, for any remaining reference.

While I'm in these files, I also want to make the status handling read the same everywhere. Here the result of converting json "status" is held in `le`, and elsewhere it is held in `isSuc`, which is misleading because non-zero means failure. I'll call it `status` in each service. One geocoding service already uses `status`, so this aligns the others with it. The logic stays the same. A missing status converts to 0 and counts as success, and a non-zero value is thrown as the BizException code together with the message from json["message"]. The same pass fixes `mapKeyEmun` to `mapKeyEnum`. That includes the string that builds the configuration key and the "未配置" error text, and the resulting text is unchanged because it interpolates the variable's value, not its name.

Nothing here should change behaviour, so the tests are about staying the same. For each provider and for each coord input ("BAIDU", "GPS", "gcj02", or none), the returned Lng/Lat should match before and after the rename. A non-zero status should still raise BizException with that code and the provider's message. The most useful check is that the solution builds, because that proves no code reference to the old field name is left.